In the main PSPlusApp window, many controls no longer respond to clicks. The Clear button on the recent-files list does nothing, and neither does clicking a recent-document entry. The pin buttons for the first five recent entries cannot lock or unlock them, though the later ones can. The tab cycle and close buttons, Options, Run Elevated, Stop Execution, Cut, Save, Exit and Show Console are also dead. IntelliSense background initialization and the dock/bar layout reactions never run. Every one of these controls and behaviours needs to work again as it did before.

The recent-files code defines its handlers, but nothing subscribes them to events. ButtonItemClear_Click, ButDoc_Click and BarMainApp_ControlAdded are plain Private Subs with no Handles clause. Lockbut_MouseDown lists only lockBut6 through LockBut11, so the first five pin buttons are never wired. The other partial files have the same gap in many places: the tab buttons, options, run elevated, stop, cut, save, exit, show console, the BackgroundWorkerInitISense events and the DotNetBarManager1 dock events. Some neighbours, such as ButtonItemFind_Click, do have Handles. So the pattern is selective loss of wiring, not a form that wires everything by hand.

There are two ways to fix it. One is to add AddHandler calls in the designer or in an init routine. The other is to put Handles clauses back on the methods. The surviving handlers already use Handles, and the controls are probably declared WithEvents in the designer partial, so Handles is the consistent choice. It also keeps each method's wiring next to its body. I should still check that lockbut1, lockbut2, lockbut3, lockBut4, lockBut5, ButDoc1 through ButDoc11 and the other referenced fields really are WithEvents, because otherwise the build fails. I also need to make sure nothing already subscribes these methods with AddHandler, or they would fire twice. For ButDoc_Click and ButtonItemClear_Click a double fire would mean opening a document twice or clearing twice.

The identifier casing differs: lockbut1 but lockBut4 and LockBut8. VB is case-insensitive, so I can keep the casing the existing names use. In another partial, CreateStartPage builds a ComponentResourceManager from the type FindReplaceForm. That reference needs to point at PSP.Components.Editor.EditorBaseControl.FindReplaceForm2 so the start page resources resolve. That part is separate from the wiring but belongs in the same pass.

To verify, I would click each restored control and watch for its effect. Clicking lock buttons 1 to 5 should flip Tag between "" and "locked", and ButtonItemClear should keep locked entries at the top. A recent entry should open on one click, and only once. When the IntelliSense worker completes, isIsenseInitialized should be set. Docking or undocking a bar should still trigger consolesizeTimer.